The rich text editor's toolbar code carries naming and leftover clutter that makes it harder to read. The hyperlink toolbar builds its "Open Link" item in a variable named after a task. The focus-restoring helper that the font family, font size, alignment and heading pickers all call is named as if it were async and only about fonts, but it is neither. A primary-toolbar state update also computes a local collection that nothing reads. The code should say what it does, with no change in how the editor behaves, so later maintainers are not misled.

Right now the secondary hyperlink toolbar creates its "OpenLink" item and keeps it in a local called openTaskItem. Nothing about that item relates to tasks. The helper RestoreEditorFocusAfterFontSelectionAsync only calls editor.Focus() and returns void. It is called from the font family and font size selection handlers, but also from the alignment handler after AlignJustify and the other alignment branches, and from the heading style handler after ApplyParagraphFormat. Its name is wrong in two ways. The "Async" suffix suggests a Task that callers should await, which invites a reviewer to add an await that cannot compile. "FontSelection" hides that it applies to every dropdown selection. In UpdatePrimaryToolbarState, an items variable is assigned from _primaryToolbar.Items.OfType<SfToolbarItem>() and then ignored, because the next line repeats the same expression inline.

I'm going to rename the local to openLinkItem and the helper to RestoreEditorFocusAfterSelection, and delete the unused items local. I could instead make the helper truly async so the name fits. But there is nothing to await; it calls Focus and nothing else, so that would add an async path for no reason. Inlining editor.Focus() at each call site would also work. Keeping one named helper gives a single place to adjust focus handling if a platform later needs a delay. For the unused local, I could have UpdateToolbarState use it, but removing it keeps the call unchanged, and OfType is lazy, so there's no evaluation difference to preserve.

All callers of the helper are private handlers in this class: font family, font size, alignment and heading. It's private, so the rename stays local. I still need to search the project for any other reference before building. The same cleanup fits sibling files. In the table context menu, the arrow labels toolbarArrowIconLabel and toolbarArrowIconLabel1 become rowArrowIconLabel and columnArrowIconLabel. The JavaScript message handler OnJavaScriptMessageReceived1 becomes OnJavaScriptFocusMessageReceived, with its subscription updated to match. Redundant status/formatStatus pairs become single awaited assignments. The getHtmlContent decoding drops its intermediate copy. Redundant "as" casts before "is" patterns in the table picker go away.

Behaviour must not change, so tests should pin it down as it is. Picking a font family, a font size, an alignment or a heading should still apply the format and then return focus to the editor. The hyperlink toolbar should still list Open Link first, aligned to Start, followed by Edit Link. The primary toolbar state update should still reflect the formatting status. A clean build is the main check that every renamed reference was updated.